When a player ends their turn, the game has no way to give the turn to the next regime. Computer-controlled regimes never take their turns. Ending a turn should advance to the next regime that is still playing. If that regime is computer-controlled, it should play its turn visibly, step by step, with the map and top bar updating as it goes. Then play should move on to the regime after it.

Right now SetScreen only builds a fresh play screen for 11 or 4, the start menu for 12, or the intro for 22. Nothing hands the turn on. Timer1_Tick just forwards to Screeny.HandleTimer. I'm adding screen 13 as "turn handed to the next regime". It calls TurnClass.NextRegime, which skips sleeping and surrendered regimes, wraps the round, and readies units. It then rebuilds the play screen. If the new regime's AI flag is set, it calls DC2AIObj.StartTurn and sets Game.AIRunning.

I could call DC2AIObj.DoTurn and play the whole turn at once. That would freeze the UI and show nothing. Instead, each timer tick runs one DoStep while AIRunning is true. After a step I send the play screen commands (4, 67) and (4, 12) and Invalidate, so the map and top bar redraw. Probably those command numbers still need checking against what the play screen expects. While the AI runs, the tick exits early, so the player's screen timer logic doesn't interleave.

When DoStep returns False, I clear AIRunning and call SetScreen(13) again. That chains into the next regime, which may itself be AI. The summary comment on SetScreen needs the new number.

A test should check several things:
- An all-AI setup keeps cycling rounds.
- A human regime stops the cycle with AIRunning false.
- An AI turn whose StartTurn queue is empty ends on its first tick.